In Venta Inmob. > Tesorería (FormVITesoreriaB1), the movement list shows the dated movements but says nothing about which sale each one belongs to. A treasurer who records a payment from Nuevo, picking the sale in its screen, cannot then find that payment by the sale's number or see at a glance the sale's number, RUT and client in the list. Reopening the movement from Editar should also bring those sale details back. The list should carry the sale's number, RUT and client for each movement and allow filtering by sale number, with no error messages along the way.

Today the treasury browse lists movements within the chosen dates, and the existing test checks that the right IdTesoreria values appear for a date range and that no dialog was shown. Each movement is tied to a sale (a VIAdmin row keyed by IdAdmin, with NroAdmin, Rut and Nombre), but the list's query probably only reads the treasury table. So the grid has no sale columns and the sale number cannot be used as a filter. The fix probably means joining the treasury rows to VIAdmin on the admin key, and to the client data behind Rut and Nombre. That join still needs a look. It must return NroAdmin, Rut and Nombre columns for DGVBuscar, and it must honour a sale-number filter, TxtNroAdm, next to the date pickers.

I prefer doing the join in the browse query over storing the client's RUT and name on the treasury record. That way the data stays in one place, and editing a sale's client is reflected in the list. The edit form FormVITesoreriaE2 already has TxtNroAdmin, TxtRut and TxtNombre and a ButtonAyudaAdmin that opens FormVIAdminB. So when it loads an existing movement, it needs to look the sale up again and fill those boxes, not just keep the id. I still need to check whether it does that today.

There are edge cases. A movement with no sale must still show, so the join should probably be a left join. An empty TxtNroAdm must not filter anything. A non-numeric value there should not raise a MessageBoxForm. The columns must be named exactly NroAdmin, Rut and Nombre, since the grid and the test read them by name. The existing date-range test must keep passing unchanged.

The new test seeds a VIAdmin row 4701 for project P1 with RUT 77000000-9 and name Proveedor Demo. It opens the browse with Buscar and the dates set to the current year, then presses Nuevo. In the edit screen it uses the admin helper to pick row 4701, and it sets a glosa and a date of 20 November before saving. Back in the browse it searches with TxtNroAdm set to 4701. The list must contain exactly one row, with 4701, the RUT and the name.

Selecting that row and pressing Editar must reopen FormVITesoreriaE2 with a non-zero TxtIdTesoreria. That screen must show the same three values. The test also asserts that no MessageBoxForm appeared anywhere during the flow. That makes sure the save and search run cleanly, not just that some data came back.